The page that shows a reply's text or full MIME by its reply ID returns that content to anyone, even a visitor who is not signed in as an agent. Someone who is not an agent should see only a reply that a ticket page has already shown them, and should otherwise be sent to the start page.

Today the page reads `replyid`, converts it to `ReplyID` and writes the reply's body, or its decoded full MIME, into `ContentSpace`. It never checks who is asking. So anyone who knows or guesses an ID can read any reply, including people with no session at all. Agents should keep their current access. Everyone else should be limited to replies they have legitimately been shown.

I check right after `ReplyID` is parsed and before any content is loaded. If `UserHelper.CurrentAgent` is null and the session has no `"Reply" + ReplyID` entry equal to "1", I redirect to `Default.aspx`. This relies on the customer-facing ticket pages setting that session key for each reply they render. That still needs a look, so that a customer's own replies keep working. I prefer a per-reply session marker over re-deriving ticket ownership here, because the ticket page has already made that decision.

A test should confirm two things. First, a fresh, unsigned `WebSession` requesting `frmDynamicText.aspx?type=text&replyid=` does not get the reply text. Second, the admin still does.